Two login tests leave gaps. The UChain login test stops after loading reaches the UChain login scene and never checks what happens there, although no account exists for oid1. The account-safety prompt test runs "No" and "Yes" one after the other on the same panel, re-showing it by hand, so the two outcomes are not tested apart. Each path should be covered on its own, from a fresh lobby entry.

The UChain login test checks that the token is flagged as UChain and that its open ID is "oid1". It then skips loading to "UChainLogin" and ends without checking anything in that scene. Since oid1 has no account, the login screen should show its no-account panel. I want the test to wait until the ULogin component's m_Panel[1] is active. I'll use Engine.RunUntil rather than a single-frame check because the panel probably appears after some async work. The inline note records that this is the no-account case.

The account-safety test currently calls No, then re-activates the panel with SetActive(true) to fake a second lobby entry, then calls Yes. That shared state is fragile. The forced re-show skips whatever the real lobby entry does, and the "No" branch never checks which main panel ends up current. I'll turn it into a theory over a bool, so each run enters the lobby fresh and presses one button. Both branches must hide the prompt and re-enable EscBackMain. After a few frames, the PanelManage current panel should be BIT_IN for yes and MAIN for no. The BIT_IN panel's active state should equal the flag. That also covers the case where "No" wrongly opens the wallet. The three-frame run before the RunUntil lets any panel switch settle. Otherwise the no case could see MAIN before a late transition happens.